The parameter-display flags type in the component properties dialog pages carries an unreadable placeholder name, `_f5c0c_`. This makes the page's default display settings hard to understand and maintain. It should carry a descriptive name that is used consistently wherever the dialog and its pages refer to it.

The page base class defines a protected `_parameterDisplayConfig` field. Its default combines ValueRangeToolTipMinMax, ShowDisplayParameterColumn and three members named `_f3d47_`, `_f3d48_` and `_f3d49_`. Derived pages may change it before building cells. The dialog exposes a matching public property, `_f5b6e_`, with the same default. Both are typed as `_f5c0c_`, which says nothing about what the type holds, even though its members are clearly parameter display options. Renaming the enum to ParameterDisplayFlags makes both declarations read naturally.

This is a pure rename. The flag values and their combination stay the same, so the default display behaviour does not change. I am leaving the three placeholder members as they are for now, because I can't be sure of their meaning. Every other reference to the enum, including its declaration and any derived pages that adjust the field, probably needs updating too. I'm also renaming a few dialog types in the same pass. A build is the main check, plus a quick look that parameter grids still render with the same columns and tooltips.